The names of the ReportParameterType enum members have no common pattern. Some end in "Parameter", such as DateRangeWithTomorrowParameter, ReferrerParameter and CustomerParameter. Others carry a "Type" or "Timecard" affix, or differ in casing. The names should follow one consistent convention, so report parameter code reads uniformly and developers can find the right member without guessing which style each one uses.

Today the date-range-with-tomorrow parameter's three constructors (string value, preset type, custom dates) all pass ReportParameterType.DateRangeWithTomorrowParameter to the base constructor. The "Parameter" suffix is redundant inside an enum already called ReportParameterType. Sibling parameters are just as uneven: ReferrerParameter, CustomerParameter, AlternatePartsType, TimecardPaidStatus, TimecardRevisionType, CsiTemplate, PayerInternal and PartStatus. The enum members are being renamed to a consistent scheme. For this class that means DateRangeWithTomorrow, and every reference has to follow or the build breaks. I change only the enum argument in the three base calls. The Asserter check that a custom range is required when dates are given, and the preset-date handling, stay exactly as they are.

The rename is not always toward shorter names. PayerInternal becomes PayerInternalType and PartStatus becomes PartStatusType, probably to match how those members are named elsewhere. So I follow the enum's new definitions rather than mechanically stripping suffixes. The risky edge is persistence. If ReportParameterType values are stored or looked up by name, through ToString, Enum.Parse, a database column or serialized settings, existing data would stop resolving. Storage by integer value is unaffected as long as the numeric values stay unchanged. That still needs a look. A test should construct each parameter through every constructor and assert its type is the expected enum member, and ideally round-trip one through storage.